The 4D shape types are reached through a mix of a static-class import, a type alias and old ProtoPolytope prototype namespaces. They should live in one `Shape4D` namespace that every file imports the same way. The catalog filter should still pick only shapes that are really generated at runtime.

Today this factory part filters the Coxeter catalog by several tests. It requires `hasRuntimeShape` and a status of `Shape4D.CoxeterTopologyStatus4D.Implemented`. It also requires a regular-convex or uniform-non-prismatic family flag and expected vertex and edge counts. Other files reach the same types through `using static Shape4D` or a `Fragment` alias, and some still import ProtoPolytope namespaces. I am making `Shape4D` a namespace, so every consumer gets a plain `using Shape4D;`. The qualified `Shape4D.CoxeterTopologyFamily4D` references should still resolve.

The status check needs care. "Implemented" mixes topology knowledge with whether a generator exists, so I compare against `CoxeterImplementationStatus4D.RuntimeGenerated` instead. That states the intent directly, and `hasRuntimeShape` stays as a second guard. The catalog entries' `status` field probably needs its type changed to match, and every place that sets it needs a look. A test should confirm that the filtered set still holds exactly the runtime-generated regular and uniform shapes with known counts. Files that drop the ProtoPolytope imports must still compile.